When an enemy's death effect is a random explosion set to go off after a delay, and the enemy asks to keep its own object for that effect, the result is wrong or unchecked. The delayed explosion should burst exactly once when its time is up, leave one wreck, and then remove both itself and the enemy object it was handed, so no stray objects or repeat bursts remain.

The existing death test covers immediate explosions: corpses are swapped for fire and a single wreck with a mirrored scale. It says nothing about a RandomExplosion with startAfterTime set, used as an EnemyHealth corpse with saveGameObject on. In that setup the enemy object is probably kept alive and passed to the explosion, so the explosion's lifetime code decides when it bursts and when the enemy goes away. I still need to read RandomExplosion's timed path to confirm whether it can fire more than once or forget to destroy the object it was given. Whatever the fault is, the fix lives in that timed path, and this test should pin down the outcome.

For the test I build a "Timed" thing with a sound object, one fire prefab, the wreck prefab and lifeTimeMax of 0.2. I attach it as the corpse of a second enemy with 5 health, then shoot it for 9. After 15 frames the truck must be null and no "Timed(Clone)" may be left. The fire count must rise from 4 to exactly 5 and the wreck count from 1 to 2. Those counts show one burst, not repeated ones.